The list of drawer colour names (Red, Green, Blue) is written out in three separate places in the level code: once when the colour labels are built during loading, and twice in the state-reporting code that finds the active drawer and reads the meter heights. If the colours are ever renamed, reordered or extended, every copy has to be edited by hand. A missed copy would make the reported state quietly disagree with what was built. I want the colour names defined once and used everywhere, with no change in behaviour.

Right now `Load` builds the labels from an inline array of "Red", "Green", "Blue". The state method builds that same array twice more: once for `FirstOrDefault` to find which `n + "Drawer"` object exists, and once to read each `n + "Meter"` RectTransform height. The three copies agree today, but nothing ties them together. The meter readout depends on the order, because it joins the heights with spaces. So a reorder in one place and not the others would produce a misleading string with no error.

I'll add a single private static readonly string array on `Level` and use it in all three spots. I considered deriving the names from the `drawers` tuple array in `Load`. That one pairs a key char, a `Color` and a name. But it is local to `Load`, and the state method can't reach it without a larger restructure. I'm leaving that tuple alone. Its names still duplicate the list, and unifying it would mean reshaping the tuples, which is more than this cleanup needs. A static array also avoids allocating a fresh array on every state query.

The order stays Red, Green, Blue, so the meter output and the first-match drawer lookup behave exactly as before. The array is readonly as a field, but its elements are still mutable. That's fine for a private field. A test should check that the state string still reports the drawer name and the three meter values in the same order after `Load`.